When an administrator adds a user, the password is written into the kullanicilar table exactly as typed, so anyone reading the table sees it. Passwords should be stored only as a one-way digest. Login must keep working for new users.

On the admin page (yonetici), the insert into kullanicilar binds txtekleparola.Text straight to KULLANICIPAROLA through a positional OleDb parameter. The login page (Default2) checks credentials with a SELECT that matches KULLANICIADI and KULLANICIPAROLA against the raw txtParolaGir.Text. Because login is a plain equality match in SQL, both places have to turn the password into exactly the same string. I'll use UTF-8 bytes, then SHA256, then Base64, and apply that on both pages. A salted, slower derivation would mean adding a salt column and reworking the login query to fetch the row and compare in code. That is a bigger change, so I'm keeping the existing query shape. Each file needs System.Security.Cryptography in scope for SHA256, which I still need to check.

Rows that already exist hold plain text and will stop matching once the login page hashes input. They need to be rehashed or the passwords reset. The column also has to hold a 44-character Base64 string, which I still need to confirm. A test should add a user through the admin page and check two things: the stored value is the Base64 SHA256 of the password, not the password itself, and logging in with the original password succeeds while a wrong one fails.